The list controls on the graph data form (junction lists, pipe-station lists, checked lists and combo boxes) are typed and called through a "RENVEVIA" prefix whose meaning is unclear and does not match the program's own naming. That makes the form code harder to read and search, and it ties the form to a naming scheme the rest of the program is moving away from. The form should use the program's own list controls and naming throughout, with no change in what users see: the same rows, the same placeholders, the same selection, add, remove and clear behaviour.

Right now this part of GraphData_Form declares lst_PFAPipeStationSelected as a RENVEVIAListBox, and everything that fills or edits the lists goes through RENVEVIA-prefixed members. RENVEVIAList.Clear empties a list. RENVEVIAListAdd adds a text with an integer value. RENVEVIAListSetSelectedItem selects a row by its text. RENVEVIAListGetIndex finds the row whose value matches an object number. AddNode takes a RENVEVIAListBox, and SelectList takes a RENVEVIACheckedListBox. The prefix tells a reader nothing, so the job is a consistent rename to the AFT-named controls, which expose the same operations through AFTList, AFTListAdd, AFTListGetIndex and AFTListSetSelectedItem.

I am renaming in place instead of adding a thin alias class or keeping the old members as forwarding shims. Shims would leave two names for every operation and keep the unclear one alive in call sites, which defeats the point. The new shared file gives me AFTListItem (name plus integer value), AFTListItems as a view over the control's own Items, and an AFTListControl interface with AFTList, BindStart and BindEnd. So the member calls here map one-to-one, and the logic around them should not move at all.

Behaviour has to stay identical, so I am watching the places where it is easy to shift. The junction-select fill still lists only junctions with TransientOutput set, and the value it stores is the junction Number, not the array index. When nothing qualifies, it still adds the three placeholder rows and disables btn_TransientJunctionsAddJunction. The third placeholder call passes no value, so it depends on the add method's optional default. I need to check that AFTListAdd defaults to the same value as before, probably -1 to match the other two. In SelectList, the guard PointerU >= 0 And PointerU <= List1.Items.Count - 1 only works if AFTListGetIndex still returns -1, or something out of range, for objects that are missing. I must confirm that before trusting the skip logic. The same applies to AFTListSetSelectedItem in AddNode, where ItemIsInList still prevents a duplicate row and DirtyLegend is set only when a row is really added.

The remove handlers pass .SelectedItem, which is typed as Object, into AFTList.Remove, whose parameter is an AFTListItem. That compiles only with a late or implicit conversion. I should check the project's Option Strict setting and add an explicit cast if it is needed, so the removal does not quietly stop matching.

Other files have to move with this one. The designer declarations for the transient junction lists, the parameter combo boxes, the XTS unit and type combos and the checked lists all change type. So does the code in the other partial files that calls RENVEVIAListSetSelectedItem, RENVEVIAListSelectedValue and RENVEVIAList.Clear. Helpers such as CommonControls.ItemIsInList and ListHasDifferentJctType take a list parameter, and their signatures probably need the new type too. I will search the whole solution for the old prefix so nothing is left behind. Anything missed should show up as a build error rather than a runtime one.

For tests, the build itself is the first check. After that I want the form-level behaviour pinned. The junction list should fill in number order with Number values, and an empty result should give the placeholders with Add disabled. Adding the same pipe section twice should leave one row, still selected. Clear and Remove should update the Remove button state. SelectList, for both the junction and pipe branches, should check exactly the rows whose objects are in the list and skip the ones that are not.